In the send-copy path and the document history path, the local context-item collection passed to each sub-command is called `args1`. The name says nothing about what the collection holds, so the comments about which keys are removed afterwards, or which audit type is defaulted, are harder to follow. The collections should have names that state their purpose, with behaviour left exactly as it is.

Today the send-copy method builds a new `WContextItems` named `args1`. It appends the caller's `ContextItems` and adds `daldaTia.SelectedWObject` (the mailDoc), `daldaTia.SendLatestVersion` set to false, and `ApplicationName`. It hands the collection to `WSendCopyCmd` and runs it. After that it removes the selected object and send-latest keys again. The comment there says the keys come out of `args1` only, while the command's ContextItems stay unchanged. That sentence only makes sense if you already know what `args1` is. The history method uses the same name for the collection it passes to `WDocAuditCmd.Initialize`. There, `daldaTia.AuditTrailType` is defaulted to the SendMail history type unless the caller already supplied one.

I am renaming rather than pulling out a shared helper. The two builders differ: one has the send-latest flag and removes keys after Execute, the other has a conditional audit default. A helper would hide those differences. I'll use `sendCopyContextItems` and `historyContextItems`, and update every use and the comment that names the variable. It is a pure rename, so the order of Add, Append and RemoveByName calls and the values stay the same. Existing tests should pass untouched. At most, a test could pin that the send-copy command still gets SendLatestVersion false and that a caller-supplied audit type is kept.